Clean up redundant fully qualified names in the printer app's code. System.Environment and System.DateTime are spelled out in full where the short names read the same. Other files use qualified System.Collections.Generic.List and MainForm.SheetUnit the same way. The goal is shorter, consistent code with no change in behaviour.

The status text builder joins System.Environment.UserName with the listening folder. The pending-lock check compares o.PendingLockUntil against System.DateTime.MinValue and System.DateTime.Now. Those prefixes add nothing if the file already imports System, which I still need to confirm at the top. If it doesn't, I add the using so Environment and DateTime resolve to the System types. I also need to check that no local member, property or nested type called Environment or DateTime would capture the short name and silently change which thing the code refers to.

This is only a readability pass, done alongside similar cleanups elsewhere: List in place of System.Collections.Generic.List, and SheetUnit in place of MainForm.SheetUnit. Behaviour must stay identical. The lock still treats MinValue as no expiry and otherwise holds until local time passes the end. A successful build plus any existing tests of the lock and the status text are enough, and nothing new needs pinning down.